Two waveform-download methods send the buffer to the device in full 250-element blocks followed by a partial remainder. A full block that fails is ignored, so the method can report success even though part of the waveform never arrived. Only the final partial block can make it fail. Any block the device does not acknowledge should make the method return false, so callers know the download is incomplete.

In both methods the loop over full blocks copies 250 elements of waveBuffer into data, calls _modbusObj.SendFc64 with serverId and regAddr, and then increments regAddr without looking at the result. Only the remainder block, when waveBuffer.Length % 250 is greater than zero, has its result checked. When the length is an exact multiple of 250, nothing is checked at all and the method returns true. I plan to compare each full-block SendFc64 result against CommEnumClass.ModBusReturnResult.ModbusReceiveAnalysisSuccess and return false at the first failure. I could instead collect failures and keep sending, but that writes later blocks to registers past a gap, which is pointless. Stopping early also matches how the remainder is handled.

An empty buffer still sends nothing and returns true, and an exact multiple of 250 returns true only if every block succeeded. The comment that currently describes the unchecked behaviour needs to be updated to say this. Tests should mock SendFc64 to fail on a middle block and expect false with no further sends. They should also cover an exact multiple of 250 where the last block fails, and an all-success run that still returns true.